The open-NFO scheme list breaks depending on the machine's date settings. Some cut-off dates fail to parse, which stops the list partway with a scheme count of 0. Others have day and month swapped. Schemes should be filtered correctly by their last day and cut-off time in any culture, with no values carried over between rows.

Right now each row's MSM_NFO_TO_DATE is parsed, reformatted with "dd MM yyyy", joined with MSM_NFO_TIME, and parsed again with Convert.ToDateTime under the current culture. A space-separated day-first string is ambiguous. Under many cultures it either fails to parse, which throws out of the loop as the comment warns, or it reads day and month the other way round for days up to 12. Either way, schemes get wrongly kept or dropped against DateTime.Now. Switching the intermediate format to "yyyy-MM-dd" gives a year-first form that Convert.ToDateTime reads the same way in every culture. It also keeps the existing structure of joining the date with the time string, so I don't have to parse the time part separately. The time format itself still depends on what the column holds.

StrExchangeId is not reset inside the loop. It is probably set conditionally further down, so a value from an earlier scheme can leak into a later row. I clear it at the start of each qualifying row. A test should run under a day-first and a month-first culture, using end dates with day at most 12 and above 12 and times just before and after now. It should also check that a row without an exchange id does not inherit the previous row's value.